Hyphenation goes wrong for words that contain a pattern character above U+00FF, such as the typographic apostrophe ’. A pattern like "1’" should break "rock’n’roll" before each apostrophe, and it does not. Separately, if the hyphenation folder is deleted after it is set, listing the available lists should return nothing instead of failing.

When the pattern loader sees a punctuation character, it records it in m_strKnownHyphenCharCodes as an escape built with \x{0:x2}. That format gives two hex digits only for characters up to U+00FF. For ’ it gives \x2019, and since .NET regex reads \x as exactly two hex digits, that is probably taken as a space followed by "19". So the apostrophe is never treated as a word character. The regPunctuation check is also run on that escape text, not on the character itself. I'll switch to \u{0:x4}, which covers the whole BMP, and match regPunctuation against strPattern[i] directly. m_strKnownHyphenCharCodes keeps holding escape codes, so whatever reads it later should still work, though that is worth a check.

GetHyphernationListNames only returns early for an empty path. A path that no longer exists goes on to DirectoryInfo and will probably throw when it is enumerated, so I'll also return the empty list when Directory.Exists is false. The tests should pin "rock’n’roll" to points 0, 4, 6, 11 using a UTF-8 list holding "1’". They should also show that AvailableHyphenationLists is empty after the folder is deleted.